The one-shot sandstorm effect never clears. Once SandStormOneShot(n) turns on a sand layer, it stays visible until something else explicitly ends it. At building level 16, for example, the sand lingers on screen. A one-shot should hide itself after SANDSTORM_TIME. A newer one-shot that is still running must not be cut short by an older one expiring.

Right now SandStormOneShot(n) only calls sand[n].SetActiveRecursively(true). Nothing ever turns that object off again unless SandStormOneShotEnd or something similar runs, so the "one-shot" is really a persistent effect. The natural fix is a coroutine that shows the layer, waits SANDSTORM_TIME with WaitForSeconds, and then hides it. The class already uses a timer and timed constants, so a coroutine fits. The catch is overlap. If a second one-shot starts before the first expires, the first coroutine would deactivate the sand while the second should still be showing. An int counter, sandShot, handles that: it is incremented per call, and a coroutine only hides the layer if it is still the latest shot.

The counter is shared across all indices n. That is slightly conservative, but it errs toward leaving sand visible rather than cutting it early. The test should press through building level 16 and check that sand[1] is active right after. After waiting past SANDSTORM_TIME, it should be inactive.